This charge point driver reports errors and states in its own vocabulary, not the one the other charge point drivers are moving to. A failed register read is filed under the grid meter communication category. A charging current out of range is reported as an illegal address. Interruption and charging states use generic on/off values instead of the interrupted/continued and started/stopped values. Consumers that handle errors and states the same way for every charger misread or miss what this driver reports. Its error categories, error codes and state events should match the shared set.

Today the driver's read failure path calls ErrorHandlerDelegates.SetError with ErrorToOperationRelationship.CommunicationTheGridMeter and FunctionSpecificErrors.FunctionCallFailed, keyed by register. A successful read clears that entry with NoErrorSet under the same grid meter relationship. Writes use CommunicationToTheChargePoint with FunctionCallFailed or NoErrorSet, and only when withErrorReport is true. The charging current setpoint check logs when the value falls below byte.MinValue or above ushort.MaxValue. It then reports AddressIlligal against HOLDING_REGISTER_CURRENTMAX. The status poll raises InterruptionState.On or Off from _switcher.Interrupted and OperatingState.On or Off for charging. The charger error is set or unset as ChargePointCore's ChargePointError.

Most of this is mislabelled. A charge point reporting its own read failures as grid meter communication puts them in the wrong bucket. An out-of-range current is not an address problem. The on/off state values don't say which side means "interrupted". The other charge point drivers are being moved to a common set: Read and Write relationships, Communication and NoError codes, Interrupted/Continued and Started/Stopped. This one has to follow, or consumers treating all chargers alike break. One sibling driver even mapped the switcher state inverted. Here the existing mapping, interrupted to On, already means the right thing, so only the names change.

I'll map each call straight across. Read failures become Read with Communication, and the clear after a read becomes Read with NoError. Write failures become Write with Communication, and the clear becomes Write with NoError. The range check becomes Write with ValueOutOfRange, since the setpoint is being written. The charger error becomes FunctionUnspecificErrors.ComponentSpecificError. I could keep a local translation layer to the old names, but that keeps two vocabularies alive. Casting through the Modbus operation enums, as one sibling did, hides meaning behind numeric coincidence. Neither helps consumers.

On imports: I drop the using for ModbusCommunicationManager.ModbusCommunication. I add an alias Errors = ErrorHandler.Errors so that Errors.FunctionSpecificErrors and Errors.ChargePointCore resolve unambiguously. The alias probably avoids a clash with another Errors type in scope. I still need to confirm nothing else in the file needed that namespace, such as a settings type or exception.

Edge cases. Clearing only works if set and clear use the same relationship and register. Reads set and clear under Read, and writes under Write. Reads and writes now sit in separate relationships where before they were also separate but misnamed, so a read success won't clear a write failure. The out-of-range path returns before writing, so that error isn't cleared until a later successful write reports NoError on HOLDING_REGISTER_CURRENTMAX with withErrorReport on. Some things keep their logic and only get renamed: the error condition (status Error or outputInterruptionRegistry[0] equal to 5), the charging range from Charging up to but not including ChargingAndVentilation, and the firing of the interruption event on every poll. The renamed enum members and error codes must exist in the shared libraries, and the other drivers need the same pass.

A test should mock ErrorHandlerDelegates and check several things:
- A read exception yields SetError(Read, Communication, register), and a good read yields NoError for the same register.
- A write failure with withErrorReport reports Write and Communication, and reports nothing when the flag is false.
- An out-of-range setpoint yields Write, ValueOutOfRange, HOLDING_REGISTER_CURRENTMAX.
- The interrupted switcher gives Interrupted, and Continued otherwise.
- Charging statuses give Started and others Stopped.
- Status Error or register value 5 sets ComponentSpecificError, and anything else unsets it.